When strokes are selected by a lasso polygon or by the other stroke-selection path, NodeSelected subscribers can still see the old selection, because the event may fire before the new selection is in place. Handlers need to see the strokes just selected. A drag that follows an empty selection should also move nothing.

Both selection paths build a SelectStrokesCommand and hand it to this.Invoke, then raise _onNodeSelectedEvent right after. Invoke probably queues the command for another consumer to run later. If so, the event fires before the command runs, and whoever handles NodeSelected reads a selection that is not yet updated. I'd rather not add a wait or a callback around Invoke. The command only needs m_pageAccess, so the simplest ordering fix is to call Execute on it directly on the consumer side. Then the selection is in place by the time the event is raised.

Running the command directly may change how an empty selection behaves during a drag. The command's else branch sets isMoving to false, but a later drag step can set isMoving again. When that happens, movedNodeList still holds the last drag's nodes. That branch should also clear movedNodeList. Tests should check two things: a NodeSelected handler sees the newly selected strokes on both paths, and dragging after an empty selection leaves every node in place.